The group-edit screen has three faults. Opened from the menu, with no group, it leaves the Id box empty, so paging has nowhere to start. After the grid is sorted, deleting a grid row removes the wrong record. Closing the screen leaves the main window hidden. All three should work.

When a group code is passed in, the form loads that group through DataView_dGv1. When it is opened from the menu, that branch is skipped and txtId stays empty. The paging code probably parses txtId as the current Id, so I give it "0" in an else branch. That makes paging start before the first Id. The row delete uses dGv1.CurrentRow.Index as the index into ds_dGv1.Tables[0].Rows. That only holds while the grid shows the rows unsorted and in table order. Once the user sorts, the wrong row goes.

I resolve the row through DataBoundItem as a DataRowView and call Rows.Remove on its Row. This branch removed the row from the table before, and it still removes it, with no Delete marking. Matching indices by hand would still break under a sort. FormClosing is empty right now. I make it show ERP.FrmMain.frmmain, as the sibling screens do. Tests should cover three things: a delete after a descending sort takes out the selected record, a menu-opened form pages from Id 0, and closing the form shows the main window.